Several in-game test classes each carry their own private helper for clicking a button on a ship or station screen: aim the pawn's look-at point at the widget, press the left mouse button, release it. The copies have drifted. Some wait one frame after release and some wait two. One waits for the button to become active and the others don't. Engineering tests also keep a separate drag helper. I want a single shared way to click a screen widget, by name or by widget, that every test class uses. A fix to click timing or aiming should then apply everywhere.

Right now BridgeJobsTests has its own Click overloads, one taking a button name and one taking a UIWidget, plus a LookAt. LookAt takes the widget's rect from GetUIRectOfWidget, offsets it by the root panel's local position, and maps its centre into the 512-unit screen space to set MouseLoc. It also refreshes LastMouseLockFixedUpdateTime so the screen treats the mouse as captured. The click presses Mouse0, runs one frame, re-aims, releases, and runs two frames. AIGalaxyJobsTests has a near copy: the same mapping written inline, but only one frame after release. AwayTeamJobsTests steps until an active widget with that name exists, for up to 60 frames, before clicking. Its teleport picker inlines the press and release with one trailing frame. The Engineering tests have their own Click and a Drag for the power bars.

The problem is the duplication, not any single copy. Each class has tuned its helper a little differently, so one test may pass while another fails on the same screen for timing reasons. Any later change to aiming has to be made in four places. I plan to move the behaviour into InGame as ClickScreen and delete the local copies, so callers change only the method they name.

I considered having the other classes use the BridgeJobsTests version, but its helpers are private statics tied to that class. InGame already serves as the shared test surface for Step, MovePawn and LocalPlayer, so the new method belongs there. The shared version has to cover every current use. It needs a name overload, a widget overload for the comms hail buttons and the teleport target rows, and a way to click somewhere other than the centre. Engineering needs a point partway along a power bar, which the calls give as 0.19 and 0.39 horizontally at 0.5 vertically. It also needs the anchor itself for a toggle, whose hit box is centred on its label's anchor, given as 0, 0. So the method probably takes fractional x and y within the widget rect, defaulting to the centre, and an optional frame count that the bar drags set to 3. With that, Drag folds into the same call.

The edge cases come from the differences. The name lookup in the Bridge and AIGalaxy copies searches inactive children too, while the AwayTeam copy waits for an active one. The tournament signup reveals Enter_Tournament_Actual only after the first click, so the shared name lookup probably needs to wait for an active widget, bounded like the current 60 frames. I still need to confirm that this doesn't slow or break the bridge buttons. The number of frames after release also differs between copies, one in some and two in others. I'll check that whatever I pick still lets the assertions that follow directly, such as AlertLevel and StepID, see the change.

Outside this file, the AIGalaxy, AwayTeam and Engineering test classes switch to the shared call and drop their local Click, LookAt and Drag. The Bridge tests then no longer need their own helpers. The Screen<T> lookup stays where it is.

For testing, the existing suites are the check: the startup sequence, the alert buttons, thrust modes, the warp Jump clicks, the blind jump and the comms hails should all pass unchanged. The Engineering power-level values and the aux toggle will show whether fractional aiming maps correctly. The arena signup tests will show whether waiting for an active widget holds.